The hero class is only a shell. His position isn't tied to his transform, he has no clock, and nothing runs his frame. So he never falls, never lands or bounces, and never touches anything. Switching states, boosts, animations, camera moves and zoom, and the explosion, splash and smoke effects all do nothing. The hero should behave as a playable character. His current state drives him each frame, gravity and the ground act on him, and colliders react when he meets them. Boosts, camera calls and effects should have visible results. The rest of the level depends on this.

Today MainChar declares x, y and z as plain auto-properties with no link to the transform. Its LocalTime is never created and generalSpeed is its own field. groundHeightMod and inNormalState start at their defaults. Almost every method is an empty body, and there is no Awake, no per-frame step and no way to change state. The states can set vY all they like and nothing happens, because nobody moves the hero by it.

The fix is to make the hero own his frame. x, y and z should read and write transform.position. The run's speed should be delegated to GameHelper.instance.generalSpeed, because the level's entities scroll by that same value in their update. Two copies would drift apart. In Awake I set instance, wire the static myChar and pup on MainCharState, fetch the FakeCollider and the sprite animator, and switch into a fresh MainCharStateNormal. I register HeroUpdate on the puppet rather than using Unity's Update, so the hero runs under the same scheduling as everything else the puppet drives. Movement is scaled by time.timeScale, so time must now be initialised.

The order inside HeroUpdate matters. The state's OnUpdate runs first; that is where gravity lives in the base state. Then a pending SetvYAfter value replaces vY, and stopVerticalFor then forces vY to 0 while its counter lasts, so the stop wins over the late set. After that y moves by vY. The hero lands only when he is at or below groundLevel + groundHeightMod and vY is not positive. That keeps a hero leaving the ground from being snapped back on the frame he starts upward. On landing y is clamped and the state's OnLand decides the bounce. calcFinalRebound turns any bounce under 3 into 0 so the hero settles instead of jittering.

SwitchState makes the new state current before calling the old one's OnFinish. If a special state calls QuitSpecial from its OnFinish, the current state is then already a MainCharStateNormal and the call returns early. A half-built state never gets swapped out. Boosts go through currentState so a special state can ignore them. playAnim asks IsAnimOk first and leaves a running clip alone unless restart is set. Camera offset and zoom are tweened through the puppet under the names "camPos" and "zoom", so a new call replaces one under way.

For contact, I keep the colliders touched last frame and call Touch only on the first frame of overlap. Otherwise a gummy would be smashed, and the object's "TouchedByChar" message re-sent, every frame while the colliders overlap. Both this collider and the hero's must be enabled. A BasicEnemy that is not dead goes to the state's OnLandOnGummy. Scanning with FindObjectsOfType every frame is simple but costly. It is probably fine for a level's worth of colliders, and worth revisiting if it shows in profiling. This leans on FakeCollider becoming a MonoBehaviour with Overlaps, on Cameraman gaining offset and zoom, and on Explosion.init2 and the base MainCharState behaviour being filled in.

Tests should pin down a few things. A falling hero stops exactly at groundLevel + groundHeightMod and gets a halved rebound. A tiny rebound becomes 0. stopVerticalFor holds vY at 0 for the given frames even after a SetvYAfter. A collider triggers Touch once per entry, not once per frame. QuitSpecial from a normal state does nothing. Calling QuitSpecial inside OnFinish during a switch leaves exactly one new normal state current.